InteractionCursor.SetHidden has a misspelled parameter, hideCurosr, and callers pass it by name. The parameter should get a clear, correctly spelled name, hidden. Every named-argument call site, including VideoCameraRig's camera UI enter and exit, must keep compiling and keep hiding and showing the cursor as before.

VideoCameraRig's EnterCameraUI disables the interaction cursor, hides it by calling SetHidden with the named argument hideCurosr: true, and shows the system cursor. ExitCameraUI does the reverse: it hides the system cursor, calls SetHidden with hideCurosr: false, re-enables the cursor and switches back to State.Recording. Because the calls name the argument, renaming the parameter on InteractionCursor to hidden breaks them at compile time until they use hidden: as well.

I am keeping the named-argument form, not switching to positional booleans, so the calls stay as readable as the SetEnabled(enabled: ...) line next to them. The values and their order stay exactly as they are, so nothing changes at runtime. I still need to search the project for any other named hideCurosr call sites and update them in the same change. A test would only need to check that entering and leaving the camera UI still hides and then restores the interaction cursor.